When the backing services are unreachable, saving proxy settings or reloading account settings in the settings view takes down the whole management interface, because the command failure goes unhandled. A failed save of proxy settings also leaves the view model's proxy settings half-edited, even though nothing was stored. Both commands should fail quietly: log the error, keep the program running, and leave the current proxy settings exactly as they were whenever the port does not parse or storing fails. The user's edit should still show as unsaved.

Today ReloadAccountSettingsCommand and SetProxySettingsCommand are created with ReactiveCommand, and nothing subscribes to their ThrownExceptions. When a command's task faults, for example an HttpRequestException from the proxy service or an RpcException from the account reload, ReactiveUI probably routes it to its default exception handler, and that ends the program. I'll subscribe to ThrownExceptions on both commands and log through the existing logger with a message naming the command. I prefer this to wrapping each execute body in try/catch because ThrownExceptions is where ReactiveUI expects observers to sit. Callers that await Execute() still see the exception, so a test can assert on the exception type.

The second problem is in DoSetProxySettings. It writes IsActive, Host and Port straight into the existing ProxySettings object before calling the service. If ushort.Parse throws, or SetProxySettings fails, that object is already changed even though nothing was stored, and it may well be the same instance the service holds. I'll build a fresh IProxySettingsService.ProxySettings, fill it, and pass that to the service. Only after the await succeeds do I assign it to ProxySettings and clear ProxyChanged. On failure ProxyChanged stays true, so the edit still counts as unsaved. The empty-port branch stays the same.

The test should stop the back end, make an edit, and wait for ProxyChanged. Executing SetProxySettingsCommand should then throw HttpRequestException, and executing ReloadAccountSettingsCommand should throw RpcException. Throughout, no unhandled exception should be recorded.